The Save As dialog still shows the open-style button and folder caption, so it looks like an Open dialog. Only the Export dialog currently says "Save" and "Current Folder:". Every save dialog, including plain Save As, should show those labels. The Open dialog should keep "Open" and "Look in:". The info panel must still fit inside the dialog's layout.

Right now the relabelling of mOkButton and mCurrentFolderLabel to StringTable.SaveFileDialogOKButtonText and SaveFileDialogCurrentFolderText happens only in the ExportFileDialog constructor, after base construction. Its comment says this is done so the export dialog shares the save validation. SaveFileDialog itself never touches the labels. Save As therefore probably inherits the base dialog's open-style captions. The fix is to set both texts in the SaveFileDialog constructor, next to ValidateFileExtension = false and before the info panel is installed. ExportFileDialog then gets them through inheritance, so its constructor can be empty and its comment can be updated. I could instead copy the two lines into the Save As code path, but that would duplicate the labelling. Putting it in the shared base is the cleaner option.

The end-to-end test around File > Save As... and File > Open... should pin this down. On the SaveFileDialog it should assert the button reads "Save" and the label reads "Current Folder:". It should also check that mInfoContainer's Right edge does not exceed the width of tableLayoutPanel1, since the caption text changes and the info panel is placed after it. On the OpenFileDialog it should assert "Open" and "Look in:", so the open path is not relabelled by mistake. Both handlers then type the file name as before.